When a bottle pours into another, its pour position is the target's position plus the config pivot, flipped by a fixed multiplier: mirrored on x for targets on the left, unchanged on the right. That multiplier cannot be tuned without editing code. Designers want to adjust the left-side and right-side pour offsets separately, with the current look kept as the default.

Right now the pour coroutine computes the bottle position as the target's position plus `nowConfig.privot` times a hard-coded vector. It uses (-1, 1) when `left` is true (target x below -1) and `Vector2.one` otherwise. The same expression appears in three `pos.Set` calls: the initial move, the first fill step and each iteration of the pour loop. Because the multiplier is hard-coded, one side can't be tweaked without touching code, and the three copies could drift apart if someone edits only one.

I'll make the two multipliers into fields, `leftPos` and `rigthPos`, and use them in all three places so they stay consistent. `degree.Set` and the `left` test stay as they are. The field declarations belong in this class, probably serialized. Their defaults must be (-1, 1) and (1, 1) so existing behaviour doesn't change. The `rigthPos` spelling is unclear, but renaming it later would reset serialized values. A test should check that the default positions match the old ones on both sides, and that a custom value is used by every `pos.Set` call in the sequence.